Once a purchase line is saved, there is no way to correct its lot data: the lot, the supplier's lot, and the manufacturing and expiry dates. Users need to fix these on an existing purchase line, for example after a typo or a late supplier notice, without deleting and re-entering it. This matters because the values follow the stock.

The business class for purchase lines in Ixmezo.Negocio.Compras has one existing method that wraps a data-layer call and rethrows any failure as a NegocioException. It offers nothing to read a single saved line by its id or to change its lot fields. The new edit dialogs need both: they load the line to fill their fields and show the product name, and they save the edited values. The quantity and cost dialogs also read the line this way.

I'll add a lookup by id that passes through to the data layer's ConsultarId. I'll also add a single method that takes all four lot values together. The data layer probably exposes ModificarLote, ModificarLoteCompra, ModificarFechaElaboracion and ModificarFechaCaducidad separately, so my method calls each in turn. The form stays simple this way. The four updates are not transactional, so a failure midway leaves a partial edit; I still need to check whether that matters. A test should confirm that all four values persist and that a missing id surfaces as a NegocioException.